The test server adapter misbehaves in a few connected ways. If connecting to the test server fails during initialization, the object is left half-built, with a mutex, a wait semaphore and a message list still held, so a later attempt cannot start cleanly. Tracing is not always available on every initialization path. The wait for the initial state indication after connecting is far longer than the intended one second. A receive wait can also return empty right away when leftover signals remain from messages that were already cleared. Initialization should either succeed fully or fail cleanly, and receive waits should honour the intended timeouts.

Right now the trace source is only created inside the `mInstance == null` branch, so any path that skips that branch has no trace to write to. I'll create it before the check. In that branch the code builds the mutex and the received-message list and calls `InitializeTsServer`. If that throws, the exception escapes with those resources still held and, probably, `mInstance` already set, so the next call takes the wrong branch. I'll wrap the call in a catch-and-rethrow that calls `ReleaseTsServer`, disposes `mut` and `tstSrvWaitSemaphore`, nulls the semaphore, `receivedMessages` and `mInstance`, and rethrows the same exception. `initialized = true` moves after the branch, so it is set only when the block completes, whether or not a new instance was created. I need to confirm that `ReleaseTsServer` tolerates a server that never fully connected.

In `Initialize`, the wait for MTC_STATE_INFO_IND uses `new TimeSpan(0, 0, 0, 1000)`. That four-argument constructor means days, hours, minutes and seconds, so it waits 1000 seconds. The intent points to one second, so I'll use the five-argument form with 1000 milliseconds.

In the wait routine, `tstSrvWaitSemaphore.WaitOne(timeSpan)` returns as soon as the semaphore has any count. Messages can be cleared from `receivedMessages` without the semaphore count being consumed, so a stale count lets the wait return at once and then find zero messages. I'll loop while `WaitOne` succeeds and the list is still empty, which drains stale counts and keeps waiting. A timeout still ends the loop. A test should check that a failed `InitializeTsServer` leaves the adapter ready for a clean retry, that the indication wait is one second, and that a leftover signal does not cause an early empty return.